Callers of the spline API cannot name "no tangency" in either tangency enum. SplineTangencySide has no zero member, and its Lower/Upper naming doesn't match how users think about knot sides. I want a named "none" value in both enums, plus left/right names for the sides, so callers stop writing raw casts.

The first enum, whose members are Default, DirectionOnly and DirectionAndMagnitude, already has Default as its zero value. What is missing is a name that reads as "no constraint". SplineTangencySide is a [Flags] enum with Lower = 1 and Upper = 2, and its doc comment says outright that there is no named zero value. So "neither side" can only be written as (SplineTangencySide)0, and many callers think of the knot sides as left and right rather than lower and upper. I could rename the existing members, but that would break existing code. Adding aliases is the better route: None = Default in the first enum, and None = 0, Left = Lower and Right = Upper in the flags enum. The existing numeric values stay the same. I also update the doc comment so it describes None as 0.

Aliases have side effects. ToString and Enum.GetName now have several names for the same value, so any code that serializes these enums by name, or round-trips them through names, still needs a look. Tests should pin the values: None == 0, Left == Lower, Right == Upper, Left | Right == 3, and the first enum's None == Default.